After a battle the result panel does not show what was actually won. The experience tip reads +0 and the bar does not move. A diamond reward is never shown in the gem slot. A recruited ship never appears in the robot slot, so the player cannot see or strengthen the new corps member from the result. The panel should show the experience, diamond and ship rewards that the battle detail and award really carry.

PopResultPanel reads experience from detail.attribute under AttributeType.Exp. It reads the premium currency from the award under AttributeType.Gem and the recruit under AttributeType.Soldiers. The battle data now probably fills different keys: EmpireExp for experience, Diamond for the currency and ShipBasic for the recruited unit. So HasAttribute fails and GetBasic returns zero. The battle code is already moving to the current keys, with PopFightPanel and FightBaseProxy reading grid_fighters. I would rather change the readers here to match than have the award parsing copy values back under the old names, which would keep two vocabularies alive.

The branch order stays as it is. Coin is checked first and wins the gem slot. Diamond is only shown when there is no coin, and otherwise gemComp is hidden. For the ship, the basic value of the ShipBasic info is still treated as a member id, cast to long and passed to corps.GetMember. The null check on GetInfo stays. The exp bar comment still holds: the share of nextExp can go above 1, so UpdateAmount has to cope with that. Other readers of Exp, Gem or Soldiers in files I have not opened probably need the same rename, and I should search for them.

A test should win a node battle, for example through BattleTests' PlayToWin. It should then assert that the result's exp tip shows the non-zero gain. When diamonds are awarded without coin, the gem slot should show the diamond amount. When a ship is awarded, the robot slot should show "1" and resolve to an existing corps member, which keeps the strengthen-from-result flow working.